The specification detail form has three rough edges. Key presses in grid cells can be handled more than once, because each time an editing control is reused it picks up another copy of the key handler. When saving fails, the form's input controls stay disabled even though the Save and Cancel buttons come back. The hide-column dialog is never released after use. The goal is one handling per key, a fully usable form after a failed save, and no leftover dialog objects.

In the EditingControlShowing path, every time a DataGridViewTextBoxEditingControl is shown, dgvSpecificationDetail_KeyPress is subscribed again. Because the grid reuses the editing control, these subscriptions pile up and the handler fires several times for one keystroke. The existing comment already admits this. I could wire the handler once somewhere else, but the editing control only exists at this point. Unsubscribing the same handler just before subscribing costs little, and it does nothing harmful on the first show, when no handler is attached yet. That keeps the handler count at exactly one.

In the save catch block, only btnSave and btnCancel are re-enabled, and EnableControls is deliberately left out, so after an exception the rest of the form stays disabled. I'll call EnableControls(true) there. I'll keep the two explicit button lines in case EnableControls doesn't cover them, which still needs a check.

For the hide-column dialog, I'll call Dispose once the result has been read, inside the same block.

Tests should check that one key press runs the handler once after several edits, and that a save that throws leaves the controls enabled.